Some enemies in TaskForce never get their taunt or "down" dialog strings set, and never have a target chosen before their first decision. Uninitialized string fields can then cause null-reference failures when dialog is shown. The target choice is also undefined. These fields should have sensible defaults so every Person behaves predictably from construction onward.

In the Person class, tauntdialog1, tauntdialog2, downdialog1 and downdialog2 are declared without initializers, so in C# they start as null. Probably not every setup path assigns them, and any code that measures or draws them would throw. Likewise currenttargetisplayer defaults to false. That means a fresh Person is treated as targeting currentpersontarget, which is itself an unset reference. That is probably where a crash or odd behaviour at the first state-machine tick comes from.

I could add null checks at every use site, but defaulting the fields at declaration is a smaller fix and covers every constructor at once. I make the dialog strings empty and set currenttargetisplayer to true, so the default target is the player, indexed by currentplayertarget (which defaults to 0). mercydialog stays an uninitialized array. Its uses still need a look. A test should construct a Person without assigning any dialog, trigger taunt and down dialog, and confirm nothing throws and the initial target is the player.